When the server answers the rank page with a negative error code such as -2, the player should see the message that the error.xml table holds for that code. An example is "Not enough money". Today that case has no test. The fix for Issue 24 needs a check that the text is read and shown, so that failures do not stay silent or show the wrong text.

The rank tests cover only the happy path, where the guild list fills in and RankValue reads "40". Issue 24 is about server answers whose nErrorCode is negative. The message shown should come from that code's row in error.xml. A lookup that only handles positive codes, or that indexes the table wrongly, would probably miss these rows. So I want an end-to-end test. It logs in and queues a RASGetRankResp with nErrorCode set to -2. It waits for the world map, taps the Rank building, and waits until the MessagePanel table contains a UILabel reading "Not enough money". Matching on the exact text shows that the right row was chosen, not just that some panel opened.

The queued error answer must not leak into later tests. I put it in try/finally and queue an empty, successful answer after it, whatever the outcome. That probably means the retried request then opens the RankPanel, so the test waits for that panel and closes it, leaving the game clean. Other parts of Issue 24, such as Lua scripts and music ids, get their own tests elsewhere.